In the Ccr search scraper, the menu-parsing code and the `_GetInfo` method use placeholder local names like `_nodeTable`, `_nodeTable2`, `body2`, and `iHtm` through `iHtm4`. These names say nothing about what each node holds. Which table is the main menu and which is the submenu, or which div marks an empty or stop-sell cart, can only be learned by reading the XPath strings. I want these locals renamed so their purpose is clear where they are used. Behaviour must not change at all: same selectors, same checks, and the same order of stock-status assignments.

In the menu parsing, two LINQ queries pick out `td` cells by id. One takes "mainmenu_list" and the other "submenu_list", and they are stored as `_nodeTable` and `_nodeTable2`. The code then requires each query to yield exactly one cell. From the first cell it takes `./ul//li` entries and from the second `./div` entries, and it requires those two counts to match. Further down, `_GetInfo` selects `table[@id="goodsdata"]` into `body2`. It reads the `th` keys, then probes four cart divs into `iHtm` through `iHtm4`, and finally reads the `Article_BIG` anchor. None of this is broken. The problem is that the names hide which node is which. In the cart block especially, a reader has to compare class strings to see which check sets which `_stock` value.

I'll rename each local after what it holds. `_nodeTable` becomes `_nodeMainTable` and `_nodeTable2` becomes `_nodeSubTable`, matching the ids they filter on and the existing comment about main and submenu cells. `body2` becomes `goodsData`, after the table id. The four cart probes become `cart`, `emptyCart`, `lowCart` and `stopSellCart`, following the `g_shopcar`, `g_shopcar_empty`, `g_shopcar_low` and `g_shopcar_stopsell` classes. I'm leaving `_nodeMainMeun` and `_nodeSubMeun` alone even though "Meun" is misspelled. Those names are at least descriptive, and keeping them limits the scope of the change. `bigimage` is also already clear enough.

I could restructure the cart checks into a lookup table or an else-if chain. I'm deliberately not doing that. The comment above the block says the checks run in order, the last match wins, and "未公開" is used only when none matched. Changing the control flow could change which status applies when several markers are present, and that is outside a naming cleanup. Every `if` stays in the same sequence and assigns the same string. The same holds for the menu logic: the `Count() != 1` guards and the count-equality check keep their exact conditions.

There are some edge cases to watch in a pure rename. Every use of each old name has to be replaced, including the later `bigimage` lookup, which currently reads from `body2` and must now read from `goodsData`. A leftover reference would fail to compile rather than misbehave, so the compiler catches a missed spot. I also need to make sure none of the new names collides with a field or another local in scope. `cart`, `lowCart` and the others are generic enough that I should check the class for members with those names. A local would silently shadow a field, which is worse than a compile error. The `_nodeMainTable` and `_nodeSubTable` names carry a leading underscore like `_nodeMainMeun` and `_nodeSubMeun` in that method, which keeps them consistent with the surrounding style, though the same shadowing check applies there too.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so callers and other files are unaffected, and no public surface moves.

For testing, the goal is to confirm identical output. A saved goodsdata page should still give the same `_info` values, the same `_stock` and the same `_imageUri` entries. A page containing several cart markers should keep the last-match-wins result. A menu page whose `li` and `div` counts differ, or with a missing or duplicated menu cell, should still make the parse return false. If such fixtures already exist, running them unchanged before and after is enough.